Several sign-in tests read the stored gamers file directly and ignore whether the read succeeded. If the file is missing or can't be parsed, they fail with a null-reference error instead of a clear assertion, or check the wrong data. These tests should fail clearly when the stored gamers cannot be read, and they should read the file the same way the cache tests already do.

In this test file, three places read back the persisted gamers: the account-creation test that checks the stored password hash, the ReadStoredTags helper, and the sign-out test that checks SignInAutomatically was cleared. Each one declares a local list, calls GamersLocalStorage.TryReadGamersFromFile, and drops the boolean result. When the read fails, the list is probably null. The next step, Assert.Single or ConvertAll, then throws a NullReferenceException that hides the real cause. The GamersCacheTests class already has a private Read helper that asserts the read succeeded before it returns the list. I'll make that helper internal and call it from these three sites instead of copying the pattern again.

Writing a local helper in this file would duplicate the one that exists. Sharing one reader means any later change to how tests load stored gamers happens in one place. What the tests assert stays the same: one stored gamer whose Code equals GetPassHash("pw"), the list of tags, and SignInAutomatically being false after sign-out. The only difference is that a failed read now stops the test at the read assertion. I should check that the two test classes share an assembly so the internal access compiles, and that nothing else depends on the helper staying private.